The tree-felling behaviour no longer builds against the current engine and utility APIs. Its calls still use the older forms: a prototype prefab index read through an extension on the entity, entity creation and static spawning with parameter names that no longer exist, and a drop-list spawn without its trailing argument. These calls need to match the current signatures so the project compiles again. Felling, falling-tree spawning and drop spawning should behave as they do now.

Today the felling path picks the tree top with Entity.GetPrototypePrefabIndex(), creates the falling copy through Entity.Create with a named forceUid argument, spawns it with g.SpawnStaticEntity(..., isMaster: true), and on destruction calls ItemUtils.SpawnDropListContents with four arguments. None of these forms match the current declarations any more. The prefab index is now reached through EntityUtility.GetPrototypePrefabIndex(entity), the create parameter is called uid, the spawn flag is called bSpawnImmediate, and the drop-list helper expects a fifth float argument. The same pattern shows up elsewhere: extension calls become static EntityUtility or GameObjectUtil calls, and trailing arguments are passed explicitly.

I keep the edit mechanical and keep every value. default(Yuid) still goes to uid, true still goes to the spawn flag, and I pass 0f as the new drop-list argument, matching the other SpawnDropListContents call site in this round. I could add shims so the old extension forms still work, but the other files move to the static forms, so I follow them. One point still needs a look: isMaster and bSpawnImmediate may not mean the same thing. I pass true because the call passed true before, but I should read SpawnStaticEntity to make sure the falling tree still spawns the way the surrounding logic expects.

Nothing else in the file should change. The spawn-chain module is still removed from the copy, and WuCreateFallingTree still fires. A test should check that the right tree top is picked for the standing tree's prefab index, that the falling entity has no SpawnChainBehaviorModule, and that destroying the tree still spawns all SourceElements at the bounds centre.